Printing from the group detail form does not use the same screen identifiers as the rest of the application. Its print routines decide what to print from the current screen by comparing it against frmMain's own field list, while the main window and other forms are moving to one shared set of screen codes. If the two sets drift apart, a print job can silently come out with just the page footer. Printing should pick the detail sheet or the matching list for each screen from the same identifiers the application uses everywhere else.

Today the print page handler and Impression_Init in frmDetailGroupe switch on _EcranCourant against frmMain.eChamps members. DetailGroupe and DetailMG print the detail sheet through Impression_Detail. Contact, Societe, Concurrent and Partenaire print their grids with PrintPage, and Opportunite and Action go through Impression_ListeOpport and Impression_ListeAction. Any value that matches no case falls through, so only the footer prints. The form is therefore coupled to another form's enumeration, while frmMain's status bar code is also moving off its own enuEcran onto shared ECRAN_* codes. _EcranCourant is probably assigned from those shared codes, so comparing it against eChamps only works as long as the numbers happen to line up.

I'll use the shared constants directly: ECRAN_GENERAL and ECRAN_CREATION for the detail sheet, and ECRAN_CONTACTS, ECRAN_SOCIETES, ECRAN_CONCURRENTS, ECRAN_PARTENAIRES, ECRAN_OPPORTUNITES and ECRAN_ACTIONS for the lists. Adding a conversion between eChamps and the shared codes would only keep two vocabularies alive. Impression_Init has to change together with the page handler. Otherwise a grid could be printed whose InitPrint never ran, or the reverse. I still need to confirm that every constant exists and that their values are distinct. If two shared a value, Select Case would silently take the first branch. I also need to check where _EcranCourant is set on this form, so that it really holds these codes.

A test should set each screen code in turn and check that the matching grid is initialised and printed. The general and creation screens should produce the detail sheet, and an unlisted code should still print only the footer.